The table-merge helper loops over both tables' rows with a single `object` loop variable, casts each item to `DataRow`, and stores it in one `objDr` declared outside both loops. This reads like leftover VB-style code. Please tidy it into idiomatic C# without changing what the merge produces.

The merge loops over First.Rows and Second.Rows. Each loop declares an `object objLoopVariable`, casts it to `DataRow`, and assigns it to an `objDr` declared once before both loops. First's rows go in with LoadDataRow(objDr.ItemArray, true). Second's rows get a Distinct check with a try inside it. Nothing else reads `objDr` outside the loop bodies, so the shared variable and the manual cast are just noise. I can declare `DataRow objDr` as the foreach iteration variable in each loop. The foreach casts implicitly, just as the explicit cast does, so behaviour stays the same. I considered adding `.Cast<DataRow>()`, but it adds nothing here.

The existing loop bodies keep working as they are. The Distinct branch probably uses `objDr` inside its try, and the name stays the same. Alongside this, the row comparer's parameters get renamed from dc to dr and the CMDBaseId key member's hiding modifier gets dropped. Neither needs anything from this method. A test should pin down that merging with and without Distinct gives the same row count, values and Unchanged states as before.